Saving a document in the document view model blocks on the upload result. This can freeze the UI thread, or deadlock, while the file uploads. Saving should wait for the upload without blocking, and should still show the toast and refresh state only after success.

Today the save method does the local save, burns the signatures, then starts the upload of Edoc.LocalLocation. It calls WaitUntilFinished().Result, which synchronously blocks the calling thread until the upload reports success. On a mobile UI thread that freezes the app. If the upload's continuation needs the captured context, it can deadlock. The fix is to await WaitUntilFinished() in the condition. The enclosing method probably needs to be async already, or become async, and its callers still need a look so they await it rather than fire and forget.

Ordering must not change. The burn still has to happen before the upload, and the toast, metadata refresh and switch back to Edoc mode stay inside the success branch. A failed upload still leaves the view as it was. The doc comment still says .Result blocks, so it needs rewording. A test should check that nothing runs after the await until the task completes, and that a false result skips the toast.